When several Ecodial processings run side by side, their user-friendly messages and emails can come out in the wrong language. Today each processing constructor sets one shared, static resource culture, so the last request constructed wins. Every processing should produce its messages and emails in its own request's culture, whichever other requests are running.

Right now the EcodialGlobalProcessing constructor builds a CultureInfo from parameter.Culture. It writes it into the static Resources.HilToXmlUserFriendlyMessages.Culture, and also sets the constructing thread's culture. That static property is shared by every processing, so a second request overwrites the first one's language. StartDataProcessing also probably runs on a different thread from the constructor, so the thread culture set in the constructor may never reach the actual work. Instead I will keep the culture in a private messageCulture field. At the start of StartDataProcessing I will apply it to both CurrentCulture and CurrentUICulture. I will stop touching the static resource culture.

Once no processing sets the shared culture, HilToXmlUserFriendlyMessages.Culture stays null. The resource manager then falls back to the thread's CurrentUICulture, which the processing has set. The email code's CurrentResourcesCultureInfo still returns that shared value, so its comment needs updating to explain the null fallback. Other setters of that static still need a look. A test should run two processings with different cultures at the same time and check that each one's messages use its own language.